The emulated run loop that starts a SimCpu with device emulation, pulses some tags on the first scan, and keeps scanning until every listed real reports finished or a timeout passes now exists twice. RunFrom has one copy, and the whole-flow check that starts each flow's START has another. Both copies use the same finish test and the same time limit. They should share a single implementation so the two checks cannot drift apart.

RunFrom builds a SimCpu with emulation on. It collects the reals reachable from the given real by following flow graph edges, scans once with that real's ST storage set, and then keeps scanning while any reached real's F tag is off and TimeMs is below ActionTimeOut times the number of reals. It returns Changes. The caller in the other file repeats the same steps: it scans once with every flow's START, then loops on the F tags of all vertices with the same bound, and afterwards reads which F tags are still off. The only differences between the two are which tags pulse and which reals are awaited. So I'm pulling the loop out into a public static helper that takes the system, the reals to wait on and the pulse tag names, and returns the SimCpu itself rather than just Changes. Returning the CPU matters because the flow caller needs to read F values afterwards, while RunFrom only wants Changes.

The timeout stays at ActionTimeOut multiplied by the number of reals. In the caller that count was the length of the finish-tag array, which has one entry per real, so the limit does not change. If the reals array is empty, All is true at once and only the pulse scan runs, same as before. A test should check that RunFrom still records the same changes, and that the flow check still lists exactly the F tags that never finished.